In BookPageController, the local variable for a star's horizontal offset is misspelled as "starPostion", in both the code and the comment that explains the centring maths. Please fix the spelling so the star layout code reads correctly and is easy to search. Star placement must not change.

The loop that builds the star row instantiates each star from Resources and computes a local `starPostion` from `starWidth`, `starGap` and the index `i`. It then derives `_edge` from `starEdge`, `starPostion` and half the star width, and places the star at `starPostion + _edge` on x. A comment above explains why that sum gives the star centre (with three stars, -24, 0 and 24, because the offset is counted twice). The typo appears in the declaration, in the `_edge` expression, in the `localPosition` vector and twice in the comment.

This is a pure rename of a method-local variable. Every use lives inside this loop, so no other code is affected. I rename all three code uses and both comment mentions to `starPosition` together, so the comment still matches the code. The arithmetic is unchanged, so the x positions stay identical. If there were a test, it would only need to confirm that three stars still land at -24, 0 and 24.